The contestant tests retry a race after a wipeout by scripting a fixed sequence: press Return, wait a second, press Return again, wait for racing state and input, then run two extra frames. The sequence is brittle and likely repeated across tests. It should be one reliable, reusable step.

After the wipeout screen appears and m_numWipedout equals 1, the test presses Return, waits a fixed 1f, presses Return again, and waits until the stage is in StageStateRacing and the character's InputHandler reports InputState. It then runs two more engine frames before holding RightArrow. That fixed wait and the extra frames are timing guesses. They probably exist because input isn't reliably picked up right after the state switch. Other tests likely repeat the same dance, so a tweak in one place can drift from the others.

I'll pull the retry sequence, including whatever settling the two extra frames gave, into a shared RaceAgain helper on the test base. Each test then just calls it. The helper has to guarantee that when it returns, the racing state is active and input is live, so the next Key call registers. The test here still has to prove the jog jump clears the gap once the race restarts. Other tests using the old pattern should probably switch to the helper too.